The code that sets up the landing matrix grid columns gives its shared cell style a meaningless name, custom1, and a comment that repeats that name. A sibling file that builds the same kind of landing matrix uses a different meaningless name, ls1stylex, for the same kind of style. Anyone reading or maintaining these grids has to work out what the variable is for, and the two spots look less alike than they are. I want the style variable in both places to have the same name that says what it is. The comment should describe it without naming a variable. Grid behaviour must not change at all.

Right now the landing matrix setup hooks the grid's DataError handler, then builds one DataGridViewCellStyle named custom1. It sets TopLeft alignment, a Control back colour, an 8.25pt Microsoft Sans Serif font with charset 134, WindowText fore colour, format "N0", a null NullValue, Highlight and HighlightText selection colours, and WrapMode True. It then creates eight DataGridViewCheckBoxTextColumn instances, dataGridViewLandingMatrix1 through dataGridViewLandingMatrix8. All are writable. The first seven are 50 wide and the eighth is 60. Each one gets that same style object as its DefaultCellStyle before the columns are added to dataGridViewLandingMatrix.

The code works. The problem is readability and consistency. The name custom1 says nothing about the object's role, and the comment above it ("a new cell style called custom1") just echoes the name. The related landing matrix file does the same job with loops and a KeyColumn, but calls its style ls1stylex. That is just as opaque, and it means the same concept has two unrelated names.

I'll rename the variable to columnCellStyle here and in the other file. The name says it is the cell style applied to the columns, and the same name in both places makes the parallel code easy to spot. I'll also reword the comment so it describes the style rather than naming the variable, so it won't go stale on a future rename. The code itself might suggest something bigger: replacing the eight copy-pasted column blocks with a loop, as the other file does, or pulling the style into a shared helper. I'm deliberately not doing either. The two styles are not the same, because this file uses WrapMode True and the other uses NotSet, and the eighth column here has a different width. A shared helper would have to carry those differences, and folding them together risks a visible change. A pure rename leaves no room for that.

On edge cases: because the rename is local, it matters that no other variable named columnCellStyle exists in the same method scope in either file. In C# a clash with a nested-scope local would fail to compile, and a field of that name would be shadowed. I should check both methods for that. All eight assignments here need the new name, and in the other file so do the two loop bodies and the KeyColumn assignment. Missing one would be a compile error, not a silent bug, which makes the rename low risk. Sharing one style instance across all columns stays exactly as it is.

Nothing outside these two methods should refer to custom1 or ls1stylex, since both are locals. A quick search of the solution for either identifier is still worth doing, in case a designer file or comment mentions them. No public surface changes, so no callers need updating.

There is little to test beyond the build. If a UI or unit test exists for the landing matrix form, it should check that the grid still ends up with the same column count. It should also confirm each column keeps its width and gets the same DefaultCellStyle: format "N0", TopLeft alignment, and the expected WrapMode, True here and NotSet in the other file. That pins down that the rename changed names only and not behaviour.